The device list should show the panel's tree: each collection, followed by its meters. A meter that a monitor currently reports should appear as its live row, with name and status, rather than as a bare meter entry. The list must stay current when either the tab headers or the device rows change. A burst of changes should not make the list rebuild over and over.

Right now the page constructor hands the navigation service and the device panel view model to the page's view model. Nothing then keeps the list's items in step with both the panel's FlatTabHeaderList and its deviceItemsInternal rows. I'll subscribe to CollectionChanged on both and rebuild the ItemsSource. I walk FlatTabHeaderList in order and keep collections as they are. For each IMeterViewModel, I swap in the last row whose Entry?.Id matches the meter's Id, and fall back to the tab itself when no row matches. Entry can be null, so the match has to allow for that.

Changes come in runs, for example a device source change now triggers both ShowKnownMeters and RefreshTabHeaderList, and probably not always on the UI thread. So a flag queues one Device.BeginInvokeOnMainThread pass, and I copy the rows to a list before searching them. I cast BindingContext to DevicePanelViewModel, which needs a check that the page's context really is the panel. The cell has to accept rows too: it should map a row back to its meter to offer the meter actions. Since it no longer watches property changes, the auto-download item should refresh itself after toggling. Tests should pin down the order, row-for-meter substitution, the fallback, and that a burst of changes produces a single rebuild.